Several VSQ4 serialization classes have property accessors that do nothing. The getters return a constant (0 for numeric properties, null for references), and the setters throw the assigned value away. This covers the wave-part timing and metadata (t, playTime, name, comment, fs, rs, nCh, filePath) as well as several id/content and wrapper-array properties. As a result, reading a .vsqx file and writing it back silently loses this data. Every one of these properties should keep the value it is given and return it, so a VSQ4 document survives a round trip intact.

Right now each of these properties has a getter that returns a literal and an empty setter. XmlSerializer therefore assigns the parsed values into nothing while deserializing. When it serializes, it reads back 0 or null. In the output, numeric elements come out as zeros, and the string and array members come out empty or missing. The class still has backing fields such as tField, playTimeField, nameField, commentField, fsField, rsField, nChField, filePathField, idField, contentField, vVoiceField, vField and wavPartField, but nothing ever touches them. That disconnect between the accessors and the fields is the whole bug.

The fix is to make every accessor a plain pass-through: the getter returns this.xField and the setter stores value into it. This is the same shape the generated classes in the other VSQ4 file use. I considered converting these to auto-properties, but that would rename the fields and drift from the rest of the generated code. Explicit fields keep the classes consistent and easy to diff against xsd output. I am not touching the attribute mappings, because element names and ordering are what the serializer depends on. The VSQ3 classes have the same empty-accessor problem, so they need the identical treatment. A LockedSpecified rename in the partial classes also probably needs a check against the property it pairs with, so that the *Specified convention still lines up.

Edge cases are few. Two wrapper classes both expose wavPartField, and each must bind to its own field. Null arrays should still serialize as absent elements, which the field defaults give us. A good test deserializes a sample VSQ4 file with wave parts and round-trips it with the example program. It should then assert that t, playTime, fs, rs, nCh and filePath keep their values and that the wave-part arrays keep their element counts. A second test does the same for a VSQ3 document.